Elevations worked out from an intersection point come out wrong when that point is not at Z 0. The start and end points are flattened to plan before measuring, but the intersection keeps its height. Its height then inflates the distance along the run, which skews the computed slope and end elevation. The distance should be a true plan distance, so results depend only on horizontal position and the intended Z values.

There are two helpers that build pntOne and pntTwo from the start and end points with Z set to 0. They take totalDis as the plan distance between those two points. They then compute intersectDis as intersectionPnt.DistanceTo(pntOne), using the intersection point unflattened. The existing comment even admits that the intersection's own height enters that value. In the first helper the intersection's Z is also the target elevation: totalZ = intersectionPnt.Z - startPnt.Z. So a nonzero intersection height changes both the rise and the run, and the ratio totalZ * totalDis / intersectDis is off. The second helper has the same mismatch when it interpolates the rise at the intersection distance. The worked example in the first helper's comment only holds because it puts the intersection at Z 0.

The fix is to flatten the intersection the same way the endpoints are, building a new XYZ from its X and Y with Z set to 0 before measuring. Then all three distances are plan distances. I will keep using intersectionPnt.Z where it is meant as the elevation. I'll also replace the misleading comment. Division by zero on a zero plan length stays as it is. A test should use an intersection with nonzero Z, for example start (0,0,-1) and intersection (4,0,1). It should confirm that intersectDis is 4 and that the projected end elevation follows the plan ratio.